Two things in the game need fixing, and the tests should hold them. First, every wave is five enemies, so later waves only get faster and closer together, never bigger. The first wave should already grow to six, with the pause before the next wave lengthened to match. Second, if a player pauses and the Facebook overlay then covers and uncovers the game, the game should come back still paused with the Play button on screen. Today that button can go missing, leaving the player stuck on a frozen game.

The wave test runs a round and records the time and wave number of each new enemy until it has seven. It expects five wave-one enemies, starting at 2 s and spaced 1.5 × 0.95 s apart. Wave two starts 3 s plus five gaps after the first enemy, with its gap shrunk another 5 %. The game now scales wave size by 1.05, so the first wave is six enemies. That means collecting eight spawns and expecting wave numbers of six ones followed by two twos. The first six times keep the 1.425 s spacing, ending at 9.125 s. The pause seems to use the unrounded size: the next wave starts 5.25 gaps plus 3 s after the first enemy, at 12.481 s, and the following enemy comes 1.354 s later at 13.835 s. The enemy count, though, rounds up to six. I also rename the test so it no longer says waves are five. The ±0.05 s tolerance and the UFO speed checks stay as they are.

The pause problem is in GameController.ShowGame. It restores the time scale and the other planes, but it always hides layoverPlane and turns recording back on. A game that was paused before HideGame therefore comes back with time stopped and no Play button. The fix restores the layover's own earlier state and resumes recording only if time was running. I could have had ShowGame simply resume play, but a game that was paused by hand should stay paused.

The pause test already opens the pause screen and checks that time is at 0 and Play is on screen. Before it clicks Play, I have it cast the controller to IFbUtil, call HideGame and then ShowGame, and run one frame. It should find the time scale still 0 and "button Play" still present. The existing click then checks that play resumes and the score and coins text come back, so a bad restore would also break that step.

One edge case: getting the round count right for both the first and later waves depends on how the spawner rounds. I only pin down the first two waves, and how larger wave numbers round is still worth checking.